The battle result screen's troops experience slot no longer builds against the current troops data model. The setters that fill the slot icons (troops image, element, attack type, rarity) and the troops level still read fields such as troopsInformation.troopsType, unitMaster.troopsImageId and level, which the reworked troops data and troops information types no longer expose in that shape. The slot should again show the correct icons and level for a troop's result and for a directly assigned troop, matching the way the other battle result and preview widgets now read troops parameters.

Today the slot has two setters. The first takes a per-troop result, looks up the unit slot for slotIndex on GUI_BattleB_Properties, takes its troopsData, and when that is non-null fills iconTroopsSlot, iconElementType, iconAttackIconType and iconTroopsRarity through GUI_SpriteName from troopsData.troopsInformation (troopsType, elementType, attackType, rarityType), falling back to "none" otherwise. The second takes a troops object directly, pulls its troopsInformation, reads the same four values off unitMaster and sets troopsLevel from value.level.

The troops data types have been reshaped. Troops data now exposes a TroopsParam with No, Element, AttackIcon and Rarity, and a Share.TroopsInformation carries the same values under ParamInfo. The sibling widgets are moving to exactly these accessors: the get-troops slot reads troopsData.TroopsParam for all four icons, and the wall preview reads TroopsParam.No and TroopsParam.Element. This slot has to follow or it stops compiling.

I keep the structure of both setters as is and only swap the data path. For the result-driven setter I read m_troopsData.TroopsParam.*, keeping the null flag and the "none" fallback untouched so empty slots still render blank. For the direct setter I get the information object via value.TroopsInfo and read ParamInfo.No, Element, AttackIcon and Rarity; the level now comes from value.AssistLv. One point to confirm is that AssistLv really is the level this slot should show rather than some separate assist value — that is my reading of the new model, but it is worth a look. I avoid inventing a helper that maps troops data to sprite names, since the other widgets call GUI_SpriteName directly and consistency matters more here. I also note the troops image now keys off TroopsParam.No instead of a type or image id; I assume GetTroopsSlotImage accepts that id, which still needs checking against GUI_SpriteName's signatures and the atlas naming.

Other files move alongside: the result screen now assigns slots through a troopsResult property and passes troopsData from get-troops slots, so I should make sure this slot's property names line up with those call sites. The level-up, level and exp visibility lines in the first setter stay as they are.

A test should assign a result for a populated slot and check the four sprite names equal what GUI_SpriteName returns for that troop's TroopsParam values, assign one for an empty slot and check all four are "none", and assign a troop directly to verify the icons come from ParamInfo and the level equals AssistLv.